Several visual state bugs affect fish objects. A hidden fish becomes visible again when its co-op flash is stopped or while its immortality blink is running. Stopping a flash also switches off the co-op triangles even when co-op mode is still on. The animation gets the old paused state instead of the newly computed one. A reused fish also keeps a stale flash colour index. Fish should keep their intended visibility, co-op indicator and animation state.

Stopping _coFlashCoop always calls ChangeVisibilityAlphaOne and then sets _coopTrianglesGO inactive. That turns a fish marked invisible back to full alpha, and it hides the triangles of a fish that is still in _coopMode. The immortality coroutine has the same flaw: it calls ChangeVisibilityAlpha every frame without checking _isVisible. I would guard both alpha writes with _isVisible rather than re-applying the hidden state afterwards. Re-applying would flicker, and in the coroutine it would fight the blink on every frame. The triangles should follow _coopMode, so a stopped flash hands back to the steady co-op look instead of a fixed false.

In the animation update, _fishAnimation.SetAnimation gets isPaused before isPausedToSet is assigned to it. The animation therefore lags one call behind, so I pass isPausedToSet instead. The reset path clears _curCoopColorIndex but not _curFlashCoopColorIndex. That field probably needs the same -1 so the first flash after reuse is not skipped as "same colour". Tests should check that a hidden fish stays hidden through a flash stop and an immortality blink. They should also check that a co-op fish keeps its triangles after the flash stops, and that the pause state reaches the animation on the same call.